Several test fixtures each reach for what the player reads in their own way. They look up localized text, dig the centre message and the item detail text out of private fields by reflection, and name items by hand. These copies drift apart and break together whenever a field name changes. One shared way to read them is wanted.

Right now this test file defines Loc by calling ResourceManager.Instance.localizeData.GetLocalizedText directly. Detail pulls itemStatusText off main.Detail through Engine.GetField. Msg chains two reflective lookups, centerMsgText on DialogManager.Instance and then msgText. The other fixtures carry near-identical lines, and some also carry a private helper that sets NameKey and DetailKey and links ToolData. If a private field is renamed, every copy fails at once, and each one has to be fixed separately.

I'll put these on the shared GameMain fixture. A static L does the localization and a static CenterMsgText returns the message component. The detail panel depends on the instance's Detail, so DetailText is an instance property. A static Named helper handles the item naming. In this file only Loc, Detail and Msg change. Msg still reads the text and then clears it, so the behaviour stays the same. I should check that the other fixtures' TextMeshPro and reflection imports are still needed. The existing assertions should keep passing unchanged, which shows the shared accessors return the same objects as before.